The options menu's music and sound-effect toggles always open switched on, even after the player has turned audio off and restarted. One press then leaves the sound still off. The toggles should show the saved audio setting, so that one press turns sound back on.

Right now AudioToggle builds the options-menu Toggle entry, wires onValueChanged to the named AudioManager method, and always returns true for m_IsOn. That is the value the prefab saves. The volume itself is restored from the saved setting on boot, but the toggle doesn't follow it. After a restart with SFX off, the menu says "on". The first press sets it off again, which changes nothing, so a second press is needed. I'll give AudioToggle a Func<bool> that it calls when m_IsOn is set. It has to be a callback and not a plain bool, because the Menu_Options entry table is built ahead of time and must read AudioManager.Instance at the moment the menu is instantiated. The Menu_Options entry passes IsMusicEnabled and IsSFXEnabled.

The test should restart the world with SFX turned off and then open the options. It should assert that SetSFXEnabled reports off, press it once, and check that SfxVolume is back to VOLUMES[1].